When a picking/packing box line is edited, the background refresh of box quantities, take info and summary totals runs on a separate thread but uses the request's database connection. That connection can be closed or busy by then, so totals go stale or error. The refresh should complete reliably.

Right now the `BLThreadExecute` task ("编辑捡货装箱单明细刷新合计") captures the outer `db` and calls `da.editboxNums`, `da.UpdateBoxTakeInfo` and `da.updateBoxSummary` on it after `bl.Start()` returns. The request thread keeps using that same `db`, and it probably disposes it when the request ends. So the background work either collides with the request's own commands on a shared connection or runs against an object that is already disposed. Either way the box numbers and summary can fail to update.

The fix is for the closure to open its own connection with `self.GetDbBase()` inside a `using`, so the thread owns that connection and releases it when done. I keep the same DA calls and arguments. The closure still reads `item`, `obj`, `nums` and `self.UserName`/`GetDate`. Those should be plain values or stable objects, but I still need to check that none of them depend on the disposed request state. A test should edit a line, let the request finish, and confirm the box totals and take info come out updated with no disposed-connection error.